The interaction raycasting code is hard to read because its local names mislead. In the grid loop, the variable that steps along the horizontal count and the right axis is called vy, and the one that steps along the vertical count and the up axis is called hy. In Cast, the hit and result variables have opaque names (hit2, rt). Please give these clear names that match what they hold, with no change in behaviour.

The grid loop in Raycast runs its outer variable vy from 0 up to raycastCount.x and uses it to scale raycastDelta.x along transform.right. The inner variable hy runs up to raycastCount.y and scales raycastDelta.y along transform.up. So the "v" and "h" prefixes point the wrong way for how each value is used, and anyone reasoning about which grid position wins has to untangle that first. Renaming them to x and y ties each one directly to raycastCount.x/raycastDelta.x and raycastCount.y/raycastDelta.y. In Cast, rt becomes receiver and the 3D branch's hit2 becomes targetHit. That says what each holds, and the trailing "2" no longer hints at a 2D or second hit.

This is a pure rename. The loop bounds, the early exit on r != null, the ray offsets, the Debug.DrawRay duration rule and the GetComponent lookup on the hit transform only all stay as they are. The existing comments also stay, including the note that a receiver on a parent is not found. I keep r as it is, because it is named consistently with its use. Before settling on x and y, I need to check that the class has no field or property with those names, so the new locals do not shadow one.

No other code should need changes, since all these names are local. A test would pin down that behaviour is unchanged: with receivers at several grid positions, the same receiver as before is picked. A receiver only on a parent of the hit collider should still give null.